Tasks returned by the CI cmdlets, for example from New-CIVApp -RunAsync followed by Wait-Task, should show they are finished once they succeed. Get-Task should report a successful task with a PercentComplete of 100, so that scripts and progress displays can rely on it. The test suite does not check this yet, and the behaviour needs to be pinned down.

The vApp lifecycle test already creates j55w with New-CIVApp -RunAsync and waits for it with Wait-Task. So right after that, at least one task in the session should have finished in the Success state. What no test checks yet is what such a task reports as its progress. Callers often read PercentComplete to drive progress output, and a finished task that shows a stale or zero value is confusing. I want a test that fixes the expectation: a task whose State is Success reports 100. I still need to check that the task object in the emulator really sets PercentComplete on completion, and not only State. If it does not, the task code also needs a change.

I put the assertion right after the Wait-Task line and before the Remove-CIVApp cleanup, so it relies on tasks that are certain to exist. It pipes Get-Task through Where-Object State -eq Success, takes the first result and reads PercentComplete. That way the test does not depend on the task id or on which cmdlet made it. Picking only the first success keeps the check stable even though earlier steps such as Start-CIVApp and Stop-CIVApp also leave finished tasks behind. Names turns the value into a string, so the expected value is "100". If no successful task exists, the result is empty and the assertion fails, which is the right outcome.